With a distance encoder on the scan axis, a group's distance data cursor does not line up with the inspection's scan position. The group's cursor converter treats inspection positions as metres, but the inspection stores them in millimetres. In playback, a position of 20 mm is therefore shown at the wrong place on the group. "Move data cursor to current group position" also writes a wrongly scaled value back to the inspection. The group cursor and the inspection position should agree: playback at 20 mm shows 20 mm on the group, and moving the cursor back lands at 20 mm. The probe offset should still be applied as it is today.

Today `InitializeDistanceCursorPosition` builds a `CustomUnitConverter<double>` with two sides. One side is the display unit from `Units.Instance.DistanceUnitType`. The other is `UnitType.Meter`, and that side is where the inspection value enters through `ConvertInspectionCursorToGroupCursor` and leaves through `ConvertGroupCursorToInspectionCursor`. Both callbacks are written as if the value is in metres. They add or subtract `_probeOffsetValue.Value * _offsetMeterConversionFactor`, where the factor converts the probe offset's unit to metres. The offset is skipped when `_inspectionEncoderPosition.Unit` is `UnitType.Meter`, which the comment ties to the Pipeline encoder case.

The cause is a unit mismatch. The inspection keeps its positions in millimetres, so the number passed into the converter is already a millimetre value, yet the converter labels it as metres. A raw 20 comes out as 20 m in the display unit, and on the way back it is divided by the same wrong factor. The probe offset is also scaled into metres and added to what is really a millimetre number, so a 20 mm offset only adds 0.02. Each step looks consistent with the others, but the base unit is wrong throughout.

I could keep the metre side and rescale inside the two callbacks by dividing on the way in and multiplying on the way out. That adds two conversions that only cancel the label. The simpler fix is to make the converter's internal unit `UnitType.Millimeter`, so it matches how the inspection stores positions. The offset factor then converts to millimetres, and I rename the field to `_offsetMillimeterConversionFactor`. I also rename the callback parameters and update the comment examples, so the next reader isn't misled by "valueInMeter". The check on `_inspectionEncoderPosition.Unit == UnitType.Meter` is a separate question about which encoder is in use, not the internal unit, so I leave it as it is.

Some behaviour stays the same. The offset conversion factor is still taken once in the constructor, so a later change of the probe offset's unit is still not picked up. The display unit is still read once when the converter is built. The inverse callback must stay exactly the inverse of the forward one, so a round trip returns the same inspection value. Other places that read the inspection position and assume metres may have the same problem, and that still needs a look.

The test should cover the user-visible path. Select a non-time encoder on the scan axis, start acquisition and pause into playback, then set `inspection.ScanPosition` to 20. The group's `ScanDataCursor.Position` should read 20. Calling `MoveDataCursorToCurrentGroupPosition` on the playback command manager should leave the inspection scan position at 20, which pins down both directions of the converter. The test probably relies on a millimetre display unit in the test environment.